The desktop tests never check what happens when a USB stick is already plugged in as the desktop starts. Every test starts with no stick and plugs one in later, so a stick that is present at launch might never be listed, or its sync page might never appear, and nothing would catch it. I want the shared desktop start to launch with a stick already in. One test should report whether that stick was listed with its sync page shown within 30 s. The stick must then be gone, so the existing tests still see their own stick arrive as a new device.

Today `Start` raises the pool thread minimum, places the main view in the window and waits for the library sidebar's `initilized` field. It then calls `LoadConnectedDevices` so that a stick plugged in later arrives as new, and sets `started` last. No stick exists at start. To get one, I point the `LANVIRO_MSC_FOLDER` environment variable at a fresh folder from `fixture.NewFolder` before the desktop comes up. That folder is probably what the device code scans as a mass-storage stick. Then I wait for a present device in `IDeviceModel.ConnectedDevices` that has a sidebar node while `CurrentView` is a `SyncDeviceView`.

I don't assert inside `Start`. A failure there would break every test that shares the start. Instead I store the result in a static `StartStickShown`, and a separate J14 test asserts it. I also move `started = true` to just after the library wait, ahead of the stick wait, so that the start is not run again for later tests if something after that point throws. Whenever a stick was found, even one that never got its page, I unplug it with `Unplug` before reloading the device list. That keeps the remaining tests' assumption that their stick is new.

Starting with a stick probably exposes a timing problem. `RefreshDeviceView` marshals through the sync view. That view's handle may not exist yet when the first device is listed, so the refresh cannot be posted. I'll post through the `IMainFormView` instead, whose handle exists before any device is listed. I'll also ignore a refresh that arrives before `syncExecutor` is set. A desktop that freezes this way would also hang the fixture's shutdown. So the quit sequence in the fixture gets a bounded wait and exits the process if it does not finish in time. The new test only needs to pin down that the stick present at launch gets both its node and its sync page.